Three actions in the main window crash or misbehave. Adding a sensor and then cancelling or closing the node ID dialog still inserts a sensor, or throws if the ID is not a number. Starting to edit a grid row whose moisture, temperature or salinity is empty throws. Changing the language throws when the LordeTro registry key is missing or cannot be written, and the app does not restart its UI. A sensor should be added only when the dialog is accepted with a numeric ID. Empty cells should not block editing. A failed language save should not stop the app.

In newSensorButton_Click the code shows NewNodeID and ignores how it was closed. It then calls int.Parse on nodeIDTextBox.Text and passes the result to InsertNewSensorInfo at the map centre. Cancelling with a valid number still inserts a sensor, and any non-numeric text throws. I will check the ShowDialog result for DialogResult.OK and use int.TryParse, returning early if either check fails. An early return also skips reloading TableSensorInfo and redo_trees, which is fine because nothing changed. I still need to confirm that the dialog's accept button actually sets DialogResult.OK, either on the button or in the form. Otherwise accepting would silently do nothing.

In the grid's pre-edit handler, last_moist, last_temp and last_salt are read from cells 3, 4 and 5 with Convert.ToDouble. A cell backed by a database null holds DBNull.Value, and Convert.ToDouble throws on that. I will map DBNull to 0 before converting. The side effect is that CellValueChanged then computes its calibration delta against 0 for a previously empty value. That seems the most reasonable baseline, but it is worth a glance at how CellValueChanged uses these fields. I am not restructuring that logic here.

For the language combo, the code opens SOFTWARE\LordeTro under HKLM with write access. If the key is absent, OpenSubKey returns null and SetValue throws a null reference. Without rights, opening for write throws a SecurityException, and writing can throw UnauthorizedAccessException. I will guard against the null key and catch exactly those two exception types. I am not catching everything, so unexpected faults still surface, and StartUp still runs afterwards. The language chosen in the combo is still computed into cul. It just is not saved, so it probably will not persist across launches. I think that is acceptable, and better than crashing or moving the setting to HKCU without a broader decision.

Tests should pin down the dialog behaviour first. Closing NewNodeID via Close with ID 1078 must leave no row for 1078. Accepting through AcceptButton with 1077 must insert the row and add a 1077 node to sensorPropTree. Ideally, further tests would cover starting an edit on a row with empty cells 3 to 5, and changing the language when the registry key is missing. Neither should throw, and StartUp should still run.